In the startup port fallback, the local holding the replacement port is called `free2`, which reads like a leftover second copy of something. Rename it to a name that says what it holds, keeping the behaviour exactly the same.

Right now the constructor reads the configured port with `ReadPort(root)`. If `PortInUse` says it is taken, it asks `FindFreePort(PORT + 1)` for another one and keeps the result in `free2`. When that differs from `PORT`, it logs the switch, writes it back with `WritePort`, and assigns it to `PORT` before building `URL`. The "2" suffix has no meaning and hints at a first variable that does not exist. I am cleaning up unclear local names elsewhere at the same time, such as the labels in the activation form and the shortcut type and path variables in setup, so this fits that pass.

I'll rename it to `free`. That is not a reserved word in C#, so it compiles. The logic stays identical: the same comparison, log text, write-back and assignment. Because the variable is local to this `if` block, no other code is affected. A test would only need to confirm that an occupied port still leads to the next free port being logged, saved and used.